The code in this project is cluttered with casts that add nothing. Examples are the explicit float conversions in the toolbar roll-down and roll-up timing and in the Y-coordinate transform. They make simple arithmetic harder to read. The computed toolbar angle and screen-to-normalized Y mapping must keep their current behavior.

The toolbar animation sets ToolBarAngle from the elapsed ticks since StartRollingTime or StartRollingUpTime, divided by 25. For rolling down, that value is subtracted from 35.5f. The result is clamped at 0 or 35.5f. TransformY maps a pixel y into a range centred on zero by subtracting it from half of Height and scaling by Height. Each of these expressions carries explicit (float) casts. In TransformY, the numerator is already a float once Height is cast before halving, so the outer cast on the divisor is redundant and can go. This fits the same tidy-up being done elsewhere, such as the casts on Device and Alpha.

I have to be careful with the timing lines. Environment.TickCount is an int. If StartRollingTime and StartRollingUpTime are also integers, dropping the float cast before dividing by 25 turns the division into integer division. The angle would then move in whole steps and no longer change smoothly. I still need to check the declared types of those fields before I treat that cast as redundant. A test should pin down ToolBarAngle at elapsed times that are not multiples of 25, plus the clamping at both ends. It should also pin down TransformY at 0, Height/2 and Height.